The auto-plan feature on the course panel's Schedule page has no game-level test. Nothing checks that its button stays locked until the second research stage is researched. Nothing checks that confirming it actually fills a class's lesson plan. A regression in how the page reads the unlock state, or in how auto-planning assigns lessons, would go unnoticed. We want a play-through test that opens the course panel from the bottom bar and sees the button locked, then unlocks the research and sees it enabled. Confirming it should then set the class's normal lesson slots to match the students' major.

Today the course tests build a classroom from its template and put two students in the class. They already cover sitting an exam and the clock going on. Each scenario is a static method run through GameProcess.Run from a [Fact]. There is a helper that finds a message box by title and clicks its confirm button. Nothing yet drives the Schedule page of the course panel, so the auto-plan path is untested end to end.

I'll add a [Fact] that runs a new AutoPlan scenario. I'll also add a small OpenCoursePanel helper. It clicks the "Course" TabTitle on UI_Main's MainButtonPanel, waits two frames, and asserts that CoursePanel became the current state. I drive the real button rather than pushing the state directly, because the point is the player's path. The scenario starts a new game, builds the class, and opens Pages/Schedule. It first asserts that the Content/AutoPlan button is not interactable. Then it calls ForceUnlockTechnology(2302) on TechnologyModule, which I take to be the second research stage. The page probably reads the unlock state only when it opens, so I'll pop all states and reopen the panel before asserting that the button is interactable. I won't assume the button refreshes live.

Before clicking, I'll fetch the class plan with GetClassLessonPlanFromClass. I'll assert that no slot with SlotType Normal has a set BasicLayer, so the test can't pass on leftover data. Then I click the button, wait a frame so the message box appears, and confirm the box titled "自动排课".

The assertion is the part that needs care. The students' major should supply one science and one culture course point. So exactly two normal slots should end up set, with categories science and culture. I'll check the count and that each category is present, but not which slot holds which. Slot order is a scheduling detail the test shouldn't pin down. Non-normal slots are left out of the filter on purpose.